The project view tests locate rows by searching for the tag text and only check the device's own connected state after "Connect". That hides ordering mistakes in the grid and never checks that connecting a device also connects its bus master. The tests should pin the expected row position of each node, confirm that clicking a row selects the right node, and check the connected-state column for every row after connecting.

In the add-node test, the row for TAG1 comes from `UserGrid.Row(g, "TAG", "TAG1")`. That index is then used for the level comparison, the click and the single `CONNECTEDSORT` check. Because the lookup is by text, the test would still pass if the grid put the nodes in an unexpected order, as long as the TAG column held the right strings. It also says nothing about the bus master. If connecting the device failed to bring its bus master online first, this test would not notice.

I want the layout fixed explicitly. The TAG column is asserted as HOST PC, BUS1, TAG1, so BUS1 is row 2 and TAG1 is row 3, with row 1 as the host. I'll use those indices directly. Clicking row 2 must select `bus` and clicking row 3 must select `dev`, which ties row positions to the node objects and not just to display text. After the Connect menu action, I'll assert the whole `CONNECTEDSORT` column as "", "3", "3". That shows the host stays blank while both the bus master and the device carry the connected value. A short comment will record why the bus row changes.

The copy/paste test has the same kind of BUS1 lookup. There I'll click row 2 and assert that `Kernel.SelectedProjectNode.Tagname` is "BUS1" before pasting, so the paste target is confirmed and not assumed. The TAG1 lookup that is used for copying can stay as it is. The rest of that test is unchanged.